Random selection on the board never picks the last column or the last row. Bombs never land on the far-right column or top row, and refills never choose the last column in the list. Every valid cell and column should be eligible, so placement feels truly random.

UnityEngine.Random.Range with int arguments excludes the upper bound. The code passes gridWidth - 1, gridHeight - 1 and columnsToRefill.Count - 1, so the last index is never chosen. In the bomb loop, cloverMatrix[gridWidth-1, *] and cloverMatrix[*, gridHeight-1] can never become bombs. In the refill logic, the last entry of columnsToRefill is never drawn. With a single column to refill, Range(0, 0) always gives 0, which hides the bug in that case. The pre-start placement in PreStartButtonsController makes the same off-by-one mistake with GlobalVar.gridWidth and gridHeight, so I'm fixing it there as well.

The fix is to pass the count itself as the exclusive max. I'm not switching to the float overload or clamping, because the int overload's semantics are exactly what's wanted. Index safety still holds: the results stay within 0..Count-1 and 0..gridWidth-1 / gridHeight-1. One thing still needs a look: changes[randomRefillColumnIndex] assumes changes has at least as many entries as columnsToRefill, since that index can now reach the last entry. A test should seed Random, or sample many times, and check that the last row and column and the final refill column do get picked, and that no index goes out of range.